The ConsoleCommandFadeIn indexer on the GUI view does not behave as its own property. Reading or writing ConsoleCommandFadeIn[i] actually touches the ConsoleCommand list. As a result, fade-in commands cannot be set or read independently of the regular console commands. That is wrong and has to be fixed.

In InitInternal, ConsoleCommandFadeIn_TMPIndexer is built with the same _getter and _setter delegates as ConsoleCommand_TMPIndexer, which are GetCommand and SetCommand. Those go to the native "ConsoleCommand" item, so any access through the fade-in indexer silently aliases the plain command list. It looks like a copy-paste slip. The fix is to give the fade-in indexer its own accessor pair, GetCommandFadeIn and SetCommandFadeIn, which call Module1.GetItem and Module1.SetItem with "ConsoleCommandFadeIn". This follows the existing per-property accessor pattern. Adding a name parameter to GetCommand would diverge from how ChildViews and ConsoleCommand are wired.

The same wiring mistake sits in a parallel InitInternal elsewhere, so that copy gets the same correction. The new virtual accessors have to exist in the base class these views use. Other bindings probably need a look for the same duplication. A test should set ConsoleCommandFadeIn[i] and check that ConsoleCommand[i] is unchanged, and the reverse. It should also check that the fade-in value round-trips through its own native item.